The DashBoardNoteDAL class is split up by large boxed "DO NOT CHANGE" banners with numbered "Step 1" through "Step 6" comments. They read like leftover tutorial scaffolding. They add noise, discourage ordinary maintenance, and say little that the region names and method names don't already say. Please clear them out so the class reads as normal production code. Where a step comment carried meaning the method name doesn't, as with the dashboard notes count method, keep that meaning as a proper XML doc summary. No behaviour should change.

Today the class is broken into numbered steps by banner comments. There is one before the member-variables region, one before the properties region, and one each before CreateNewNote, GetAllDashBoardNotes, DeleteNote and GetSpecificDashBoardNotes. Each banner is three lines: a bracketed "DO NOT CHANGE" rule, a "Step N" line describing what follows, then the rule again. The step lines mostly repeat what is already obvious. "Declare Class variables" sits right above the member variables region, "Create Properties" above the Class Properties region, and "Write Method to add New Notes" above CreateNewNote. The "DO NOT CHANGE" wording is actively misleading, because nothing in these methods is generated or protected. It just makes people hesitant to touch the file.

The need is readability and removing a false warning, so the right move is to delete the banners outright rather than soften or reword them. I also considered replacing every banner with an XML doc summary. For most members that would only restate the method name: DeleteNote deletes a note, GetAllDashBoardNotes gets all notes. I don't want to trade one kind of noise for another.

The exception is GetSpecificDashBoardNotes. Its name suggests it returns notes for specific dashboards. The step comment said it gets the notes count for specific dashboards, which is information the name hides. So there I keep that meaning as a `/// <summary>` saying it counts the notes of each of the given dashboards. The parameters are a string of dashboard ids and a group id, so "each of the given dashboards" fits the signature. It also shows up in IntelliSense, which a plain comment would not. I'm not renaming the method, because callers elsewhere in the project probably depend on the current name, and a rename is outside this cleanup.

Edge cases are minimal because only comments move. I need to be careful not to disturb the `#region`/`#endregion` pairs that sit directly next to the banners, including the oddly tab-indented `#endregion` after the properties region. Removing a banner must not swallow those lines. The class already has an XML summary at the top, and the new method summary uses the same triple-slash style, so the compiler's documentation output stays consistent. Nothing else in the project needs to change. No signatures, stored procedure calls or return values are touched, since CreateNewNote, DeleteNote and the DataSet methods keep their bodies.

For verification there is no behaviour to pin down with a new test. Any existing tests against this data layer should pass unchanged. The meaningful check is that the project still builds cleanly, with no new warnings from malformed XML documentation. It is also worth confirming that the generated documentation for GetSpecificDashBoardNotes shows the count summary.